The OnGUI methods check their boolean state by comparing it to a local flag that is always set to true, for example `gameover == a` in guiscript and `pauseGame.p == Game` in the pause GUI. This is noise that makes the window conditions harder to read. Those conditions should test the booleans directly, and what is drawn on screen must not change.

In guiscript.OnGUI a local `bool a = true` exists only so the code can write `if (gameover == a)` before opening the game-over window. Comparing a bool to a constant true is the same as testing it directly, so the local adds nothing. The next line already writes `if (levelcomp)`, so the two window checks are inconsistent with each other. The pause script follows the same pattern. It declares `var Game = true` and tests `pauseGame.p == Game` before drawing the full-screen pause window. The clean fix is to drop each local and test `gameover` and `pauseGame.p` as plain booleans.

The behaviour stays identical. The textures, the rects, the window id 0 and the `dorec` and `dorec1` callbacks are all unchanged, and so are the outer hiddenRabbits and loadedLevel guard and the pause button logic. The only risk is that `gameover` might not be a bool, which I need to check. A simple manual test is enough. Trigger game over and pause, and confirm that each window still appears only while its flag is true.